The pivot layout engine's header-node type keeps its state in fields with opaque one- to three-letter names. One holds the node's cache records, one its child nodes, and one the aggregated value used for sort-by-value. Every aggregation, intersection, sorting and calculated-item routine reads and writes these fields, so the code is hard to follow and easy to get wrong when someone changes it. I want these three fields to have names that say what they hold. Pivot output must not change at all, and every file that uses the fields must still build.

In the layout engine, nodes carry three fields that everything depends on. `o` is the list of cache-record indexes, so `IntersectRecords(parent.o, …)`, `AggregateDataField(dataField, root.o)` and `sortRecords = RowAxis.Root.o` all read it. `p` is the list of children, which `GetLevelNodes`, `IsLeaf` and sibling lookups through `cf.p` walk. `mee` is the per-child aggregate that the sort-by-value comparer reads in `CompareItems`. The doc comment on the node type already spells out these meanings. A reader still has to keep that mapping in their head across a few thousand lines, and with several other single-letter members next to them it is easy to pick the wrong one.

I want to rename the fields themselves to `Records`, `Children` and `AggregatedValue`. Wrapping them in new properties and leaving the old fields behind would give two names for one piece of state. The engine assigns these members directly (`root.o = null`, `node.o = records`, `child.mee = …`) and mutates the child list in place, so a plain field rename with the same types keeps every access pattern intact. I'll update the declaration and its summary comments on the node type, plus the type-level comment that lists the engine's names for the node's members.

Some semantics must survive untouched. A null record list has meaning: the tree-building code sets the root's list to null, `ClearChildOutputs` nulls lists down the tree, and `AddCalculatedNodes` treats a null parent list as "all cache records" through its `??` fallback. `GatherRecords` and `FillEmptyRecords` replace a null or empty list with a fresh one or the union of the children. The sort-by-value path copies the children, sorts the copy, then clears and refills the original list so the parent keeps the same list instance. That has to stay a `Clear` followed by `Add` on `Children`, never a reassignment. Index-sensitive calls like `Children.Insert` with the clamped page index, and `Find` over `Children.Cast<PivotCellNode>()`, are name-only changes.

I'm not touching the other cryptic members (`cf`, `mdz`, `mdy`, `mea`, `lru`) this time. I'll keep the scope to the three fields so each reference can be checked mechanically. A few inline comments in the engine still refer to the old single-letter record-list name, and those are worth a look so they don't point at a member that no longer exists.

Other files use these fields too. The node type's own methods (`GatherRecords`, `LinkParents`, `NumberLevels`, `FillEmptyRecords`, `InsertDataLevel`) need updating. So does the axis-tree code that collects level nodes and builds lines, the field-settings items getter that returns `Source.o`, and the subheading check in the line classifier. The drawing code that builds `CellRange5` from a render area moves to `RowCount` and `ColumnCount` at the same time. Since the fields keep their types, the compiler will flag any reference I miss, and a project-wide search for `.o`, `.p` and `.mee` on node-typed expressions should come up empty afterwards.

Nothing in behaviour should move, so tests should pin down identical output. That means pivot tables that sort row or column items by a data field's value, which exercises `AggregatedValue` and `CompareItems`. It also means layouts with calculated items on one or both axes, which covers the null-records fallback and the insert-at-page-index path, plus grand totals and subtotals that go through `GetRoot` and the parent intersections. Comparing rendered cell values and value-cache ranges against the current results is the check I care about.